On a first race, with no ghosts around, photo mode's camera does nothing useful. It chooses no target and returns early every frame, so the movement keys don't move it and the overlay labels for target and FOV stay stale. Photo mode should follow the player's own soapbox instead, move with input, and show the target and FOV.

Today FlyingCameraScript's update picks a new target whenever GetCurrentZeepkist is null, then returns. SetCurrentZeepkist with no ghosts sets both currentZeepkist and currentTarget to null. That means the helper never follows anything, HandleInputs never runs, and the camera stays frozen. The lerp code would also dereference a null ghost. I will have SetCurrentZeepkist build a SpectatorZeepkistTarget named after PlayerManager.username when there are no ghosts. The update loop stops returning early and gets a null guard on the NothingHereSwitch check. Every place that used currentZeepkist.GetTransform goes through GetFollowedTransform, which falls back to the soapbox. I prefer this to skipping movement while there is no ghost, because the player still wants a working photo camera.

The setup also needs changes. The player needs a DebugForGhost so speed can be measured the way it is for a ghost. The nikon camera should start disabled so theCamera is the view that moves. SmallTooltips key names need entries. SpectatorCameraUI should call UpdateUI every frame. A test should check that currentZeepkist stays null, that D moves the camera's localPosition, and that the labels read the local target and an FOV of 70. It should also check that pressing C puts the camera at the soapbox with an FOV of 107.